The output scan code no longer builds against the current ULx driver wrapper and HAL enums. The wrapper's controller, channel-info and resource-type names have changed, and so have the HAL's I/O direction values and unit names. The scan needs to compile and behave as before with the new names. Separately, when an output scan ends, its stop-trigger handler is not cleanly detached. A software-linked stop trigger, or a manual one, can keep a handler attached after the scan is over, so a later trigger could reach a finished scan.

The output scan relies on names the ULx wrapper and the HAL enums no longer offer. Its using aliases point ChannelInfo and ResourceType at ULx.MccDaq. Its private helpers take an MccDaqController: CreateMccDaqChannelInfo, DoPacedOutput, DoNonPacedOutput, GetMinPrimingBufferSize, GetScanRate, CreateBufferFactory, SetNextScanData and SingleIO. Direction checks compare against IODirection.Out. The unit switches use Millivolts, Microvolts, Amperes, Milliamperes and Microamperes. The other scan classes move to GalsarenDaqController, ULx.GalsarenDaq, IODirection.Output/Input and the new MeasurementType members at the same time. So this file has to follow, or it breaks the build.

The renames are mechanical, but I want the unit mapping to stay exact. MilliVolts, MicroVolts and Volts still give BipolarVoltage. MilliAmps, MicroAmps and Amps still give Current. The scaling still divides milli by 1000 and micro by 1000000, and the base units pass through unchanged. Anything else still throws "Invalid units". I keep the private name CreateMccDaqChannelInfo. Only its parameter type changes, because renaming the helper adds churn without changing behaviour. The composite input scan keeps the same helper name too.

The real fix is in the finally block of the scan loop. Today, whenever StopTrigger is not null, it removes OnSoftwareLinkedStopTriggerTriggered from StopTrigger.Fired. That is probably not where the handler was attached. For a SoftwareLinkedScanTrigger the handler is presumably attached to its InternalTrigger. For any other stop trigger, the manual handler OnManualStopTriggerTriggered is the one in play. I still need to check the setup path to confirm this pairing. If the pairing is right, the current removal does nothing in both cases, and the handler stays attached after the scan ends. The cleanup should mirror the subscription. A SoftwareLinkedScanTrigger detaches OnSoftwareLinkedStopTriggerTriggered from its InternalTrigger.Fired. Any other non-null trigger detaches OnManualStopTriggerTriggered from its own Fired. The shared scan base class gets the same correction, so both paths agree.

I considered a simpler route: always remove both handlers from StopTrigger.Fired. Removing a handler that was never added is harmless, but that approach still never touches InternalTrigger. The software-linked handler would stay attached, so an explicit type check is the right shape. The type test must come before the plain null check. SoftwareLinkedScanTrigger is probably also a ScanTrigger, so testing it second would send it down the manual branch. The is-test already covers null, and a scan with no stop trigger simply skips both branches.

Everything else in the finally block stays as it is. That includes disposing the scan timer and detaching SelectedSignalChanged from active output channels, apart from the renamed direction value. Other HAL and UL files probably also use IODirection.Out/In, the old Units names, or ULx.MccDaq types, and will need the same sweep. The compiler will point to any that are left.

A test on the simulated device should pin this down. It should configure an output scan with a software-linked stop trigger, let the scan finish, and then fire the linked trigger's internal trigger. The finished scan must not react. The same test with a manual stop trigger should check that firing it after completion does nothing. Running two scans back to back on one device should show the handler fires once per scan, not repeatedly. A small check that the unit conversions give the same values under the new names would guard the renamed switches.